The hint flag on StrategyContent is named isSeed, but it records whether a hint was viewed before the level was completed. "Seed" is misleading. Rename it to isSeen everywhere it is read, written, saved or documented, so the code reads as what it means.

StrategyContent carries two booleans per hint: isOpen (shown) and isSeed, which is set when a hint is opened on a level that is not yet completed. It is used to count viewed hints and to reset state. The StrategyData conversion flattens it into strategys2. The name is plainly a misspelling of "seen" and the doc comments already describe it as "viewed". So I'm renaming the public field outright rather than adding an alias property, since keeping both names would only spread the confusion.

Because it is a public field, every reference has to move together: the conversion here, the click handler, the view counter, the once-mode loop, reset and the load from strategys2, plus the comments. Other places not covered here probably need a project-wide search. The saved data is unaffected because persistence goes through strategys2, whose name stays. A test should check that a round trip through StrategyData keeps the isSeen values in order.